The export wizard's enums use member names that fit neither the wizard's pages nor what they stand for. Export kinds read as sizes, targets as states, stages as a generic flow. Code that refers to them by their real meaning cannot use them. They need meaningful names.

Right now ExportKind lists Small through Huge, ExportTarget lists Pending, Active and Expired, and ExportStage runs Start, Connect, Upload, Verify and Finish. None of this matches the wizard. An export kind is a new or existing campaign or autoresponder. The target is a size: Small, Medium or Large. The stages are login, account, upload, campaign and compression, and the compression stage is where the size report runs. Code written against those meanings probably fails to compile against the current names.

I rename the members and keep every numeric value, so any cast from a combo index or stored integer means the same thing. I also add aliases (None, ModifyCampaign, ModifyAutoresponder, Credentials, Target, Options) because callers probably use more than one name for the same stage or kind. The NewAutoreponder spelling is unclear, and I still need to check whether anything references it. A test should pin down each member's value and that each alias equals its base member.